On the S7 work chart, the scripts for line 530 and line 540 compute the total of real property and other property losses, but they write that total into line 069 instead of their own lines. Lines 530 and 540 therefore stay empty, and line 069 is silently overwritten. Each script should fill its own line.

Two handlers each read WebS7RealPropertyLossesF and WebS7OtherPropertyLossesF from S7_2 and add them: the one whose signature sits just above the hunk, and S7_WorkChart_S7Line540DE_Script. Both then call Context.Assign on S7_WorkChart with the target field S7Line069DE. Each looks like a copy of a line-069 script where the target field name was never updated. Going by the method name and the line it should fill, the first is probably the S7Line530DE script. I will check that before changing it. The fix is to make each one write to the field its name refers to, keeping the same multiple index from Context.CurrentMultiple().

The summation stays as it is. Only the destination is wrong. I am not merging the two into a shared helper. The handlers follow a one-method-per-line pattern, and their equal formulas may well be intended, so I leave that logic alone. Line 069 probably has its own script. I should confirm it still gets its value from that script and was not only being filled by these copies. A test should run each script on a chosen multiple with known loss inputs. It should then assert that the sum lands in 530 and in 540 respectively, and that 069 is not changed by either.